The fast PC restore handler in UICreatureInfo still checks success against the old LO_ClientNetwork.eERRORCODE enum and casts HP to long. It should follow the unified error-code convention now used across the client, so the creature info panel keeps refreshing HP correctly after a fast restore.

Today HandlerPakcetFastPcRestore casts the packet to S2C_FAST_PCRESTORE and compares nErrCode against (int)LO_ClientNetwork.eERRORCODE.SUCCESS. If the PC ids match, it calls character.SetHp((long)pkt.pcInfo.HP) and UpdateInfo(). The project is moving success checks to a single ERROR_CODE enum. The same restore handler in UICreatureSelect and DataManager, the gift handler and the Profile panel are being switched over as well. Leaving this file on the old enum risks a build break, or a mismatch if the two SUCCESS values differ, so I compare against ERROR_CODE.SUCCESS instead.

The explicit (long) cast on HP looks redundant. I'll drop it and pass pcInfo.HP directly, but I still need to check that PCInfo.HP converts implicitly to whatever SetHp takes. If it doesn't, the cast has to stay. The null check on character and the PCId match stay as they are. A test should fire a success packet for the shown character and confirm HP updates, and confirm a packet for a different PCId leaves HP untouched.